Copying a task does not produce an independent task. The copy and the original share one set of optional attributes, so editing an optional value on either task silently changes the other as well. Copy should give each task its own optional attributes. Then editing a copied task, for example to build a variant, leaves the source untouched.

Today Task.Copy creates a new Task and assigns the typed values (DeviceType, Divert, Duplicate, TaskClass, TaskHandler, TaskIdAsHexString and the rest). At that point copy_task.OptionalAttributes is still null, so those setters probably change nothing in the attribute array. The existing comment says as much. At the end, Copy hands over this.OptionalAttributes by reference. The optional values therefore reach the copy only through the shared array, and an edit on either task shows up on both. TaskParameters is already deep-copied, so the attributes are the odd one out.

I'll give the copy its own array first, with each XmlAttribute cloned through Array.ConvertAll, and keep null as null. I set it before the typed assignments so their setters act on the copy's own attributes rather than on null. I also drop the late shared assignment and rewrite the summary comment. A test should copy a task, change an optional value on the copy and check that the original is unchanged, and the reverse. It should also copy a task whose OptionalAttributes is null.